The painting code for the arrow button and the tab-shaped background uses local names that say nothing about what they hold, such as `a`, `rectangle`, `path2`, `brush2`, `path3` and `num`. Anyone reading the highlight-band logic or the rounded-corner path has to trace each one back to find out what it is. The sibling button controls use the same drawing code with the same poor names. I want the locals renamed so their purpose is clear, with the same names used across these controls, and with no change to what is drawn on screen.

OnPaint first renders the background with a base position of 0.05 and a vertical gradient. It then picks an arrow colour and stores it in a local called `a`. While hovered, that colour is derived from ForeColor through GraphicsManage.GetColor. In the normal and pressed states it is ForeColor itself. When disabled it is another derived colour. The colour goes into a SolidBrush for the right-pointing triangle. In RenderBackgroundInternal, when `_baseColor.A > 80`, a copy of the rect called `rectangle` is cut down to the `basePosition` fraction of its height or width. It is then turned into `path2` and filled by `brush2` with a translucent white. After that, `path3` is built from the full rect and stroked with `_borderColor`. In CreatePath, `num` is the one-pixel correction taken off the right and bottom edges when `correction` is set.

Nothing here is broken. The trouble is readability. `path2` and `path3` tell the reader only that other paths exist, not which one is the highlight band and which is the outline. `num` hides that it is the correction offset the comment above it describes. I want each name to state its role: `color` for the arrow colour, `topRect`, `topPath` and `topBrush` for the highlight band, `borderPath` for the outline, and `corr` for the edge correction.

I also thought about pulling the highlight-band and border blocks into a shared helper, since the same blocks repeat almost word for word in the sibling controls. That would change structure across several classes and could alter the order of disposal. Here I only want clearer names. Keeping the same names in every copy still makes the duplication easy to spot, and easy to fold later if someone chooses to. So in the other controls I make the same renames: `blend2` becomes `blend`, and `rectangle`, `path2`, `brush2` and `path3` become `topRect`, `topPath`, `topBrush` and `borderPath`.

The main risk is a name collision. `brush` is already taken in OnPaint by the triangle brush, and in RenderBackgroundInternal by the gradient brush. That is why the band's brush becomes `topBrush` and not `brush`. `path` is the name of the gradient-fill path in the `using` block, so the new path names have to differ from it. In C# a local cannot reuse the name of a local in an enclosing scope, so any clash would show up as a compile error rather than a silent change. `color` needs a check that it does not hide a member this method relies on. In the horizontal branch, the band width is computed from `rect.Width` and not from the copy. Because the copy starts out identical to `rect`, the result is the same, and I leave that expression as it is. The try/finally disposal with its null checks stays exactly as it is, just under the new names.

Behaviour must not change at all. The GetColor arguments, the 80 alpha threshold, the `Color.FromArgb(80, 0xff, 0xff, 0xff)` band colour, the arc angles and the correction arithmetic all keep their current values. In CreatePath only the identifier changes, in the two AddArc calls and the AddLine call.

To check the result, the project has to build cleanly. The strongest check is a rendering comparison: paint each affected control before and after, in the normal, hover, pressed and disabled states, with a base colour alpha both above and at or below 80, and with correction on and off in CreatePath. Then compare the bitmaps pixel by pixel. The images should be identical, including the 1 px highlight band at the default height.